The user controls that build HardData records set `type` and `subType` with bare integers such as 1, 2 and 3. Readers have to guess what each number means, and nothing stops a wrong value. The hardware kinds should be readable by name everywhere these records are built.

In this control's save path, the HardData is built with `type = 1` and `subType = 2`, next to the name, addr and actionDelay. Elsewhere, type 1 is a relay and type 3 a digital value. Subtype 1 is a common relay and subtype 2 a trigger relay, which fits this being the trigger form. The numbers carry no meaning at the use site. I want named values in one shared place, imported with `using RenmeRen.bean`, and not private constants in each control that could drift apart.

The stored values must stay exactly as they are: relay stays 1, common relay subtype 1, trigger relay subtype 2, digital value 3. The frames and any saved config depend on those numbers. The other controls get the same treatment, and the main window gets it for `type` only, keeping its bare `subType` values. A test should build each form's HardData and check that the integer type and subType are unchanged.